The engaged-wedding panel in the marriage info screen shows nothing: its refresh does no work, so opening it leaves every field blank. Players who are engaged need to see which wedding they picked. While the engagement is being called off, they also need to see who asked for it and how long until it ends. Without this they cannot tell what state their engagement is in.

Right now `DlgMarriageInfoEngagedWedding.Refresh` has an empty body and the class has no fields, so the panel never shows data. The data is probably in the host's `CoupleInfo` from `UEGlobal.GetHostMerry()`. That holds `wedding_index`, `marry_status`, `remove_eng_sponser` and `remove_eng_timeout`. I'm filling it in the same way as the sibling marriage panels. I add serialized label and sprite fields and refresh from an `OnShow` override, so the panel is current whenever it opens and callers can still call `Refresh` directly. A separate refresh path would drift from the pattern the other dialogs use.

The removal mark is shown only when `marry_status` equals `MARRIAGE_STATE.REMOVE_ENGAGED`. The sponsor and time labels are set to empty strings otherwise, so stale text never lingers. Each widget is null-checked because prefabs may not wire all of them. A missing host marry object or missing couple info returns early. The remaining time is the timeout minus the server GMT time, cast to int. If the timeout has passed, that can go negative, and how `TimeToString` handles a negative value still needs a look. A test should pin four things: the wedding index is shown, the mark toggles with the status, the labels are blank when not removing, and nothing throws with null couple info.